Two problems in the maintenance window. On a new catalog, where every Config setting is still blank, typing a value such as MaxQuestions fails instead of being checked and saved, because the checks expect the related settings to already hold numbers. In one grid, a display order typed past the last row stops one place short, unlike the other grids, so a row cannot be moved to the end. Under Mono, a clamped display order can also be undone. Blank settings should count as 0, and a typed display order should reach every place, including the last.

The display-order handler in f1Maint takes the typed order, clamps it, and treats a value that clamps back to the current order as no change. It then calls UpdateDisplayOrder at once and posts UpdateSort and bs.ResetBindings through BeginInvoke. The re-sort is already deferred, because Mono raises CellValidated while the cell is still in edit and a re-sort at that point validates the edit again against the row that moved in. The renumbering itself still runs synchronously, though. Under Mono that happens before the grid writes the typed value into the bound item, so the raw typed number lands afterwards and replaces the clamped order. The fix is to move the UpdateDisplayOrder call, with its ndo <> 0 guard, inside the posted lambda so renumbering and re-sort both wait for the edit to end. I need to confirm that cdo and ndo still hold the right values when the posted code runs, since it no longer runs inside the handler.

The clamp in this grid caps Me.ndo at dgv.Rows.Count - 1, and a comment notes that the other grids cap at Rows.Count. I see no reason for the difference: it simply keeps a row from reaching the last place. I will cap at dgv.Rows.Count like the others and drop the comment. The lower bound of 1 and the "clamps back to the current order is no change" check stay as they are.

In the Config validation, the MaxQuestions, MinAnswers and MinQuestions branches read the related rows (Iids 6, 7, 8 and 87) with First and convert their StrValue with CInt. On a new catalog those values are blank, so CInt throws and the first integer typed can never be validated or saved. A TryParse at each site would be wordy. Wrapping each conversion as CInt(Val(...)) makes a blank count as 0, which is what an unset minimum or count means here. First still throws if a row is missing, and that is a real catalog fault, so it stays. Val also returns 0 for non-numeric text and keeps a decimal fraction that CInt then rounds. Both are tolerable, because these rows are themselves validated as integers when typed. I will update the comment to say a blank counts as 0.

Something else has to follow from the renumbering becoming posted: any test that edits a display-order cell and then reads the grid must pump messages first. The ConfigTabTests edit helper needs an Application.DoEvents after ending the edit. Reloading the Config data source under Mono also probably needs attention. A refused value left in edit blocks the rebind, and a new data source drops the sort. So the loader should cancel the edit before rebinding and re-apply UpdateSort afterwards, or Discard would leave the grid unsorted.

Tests should pin down the following. On a fresh catalog with blank settings, typing MaxQuestions 7 and saving stores it and the next start reads it back. A MinQuestions above it is refused, and Discard drops that edit. A display order typed into the Config grid re-sorts rows, and the order stays ascending after Save and Discard. In the canned-questions flow, the first row typed past the last position lands in the last place and another row moved up to first shifts the others, and saving keeps that order.

The edge cases I care about are a typed value of exactly Rows.Count, a value above it, 0 or less clamping to 1, and a value that clamps to the row's current place doing nothing.